The power-meter tests only reach the serial drivers through the PowerMeter wrapper. I want tests that call the Coherent PowerMax and Gentec drivers' own public methods directly on a pty pair, so each command's wire text and reply parsing get checked.

Right now the PowerMeter test helper Activate picks a config preset, casts its ConnConfig to SerialConnConfig, sets PortNum to the pty's port and sets ReadTimeout to 500, all inline. New driver-level tests need the same setup before calling Connect on a PowerMeterPowerMax or PowerMeterGT. Copying those lines into each test would spread the timeout value and the cast around. So I'm putting a Configure method on MeterPty, which already owns PortNum. It takes a PowerMeterConfig, fills in the port and the 500 timeout, and returns the same config so calls can chain. It assumes the preset's ConnConfig is a SerialConnConfig, as the old code did; the cast fails otherwise.

MeterPty then needs Aurora.Api.Devices, and Activate no longer does, so that using moves files. Activate can become private. The driver tests should check the exact command text ending in \r\n, parsed replies, and that a call with no reply returns false once the short timeout expires.